The Foxit cost labels for the special skills are coloured wrongly when the half-price bonus is active. The label already shows the halved price (for example 35 / 2 shows 17), but its colour is still judged against the full price. A player who can afford the discounted skill sees the cost in the "can't afford" red. The colour should follow the price the player actually pays. Then the shop stops telling players they can't buy something they can, in both places where these colours are refreshed.

At present, the label text for special skill 3 is computed as costResetTimeSkills/Bonus_Cost_Special_Skill, where the bonus divisor is 1 or 2 and the division is integer division. The affordability check right below it still compares Foxit against the undivided costResetTimeSkills. CheckAvailableBuyForFoxit has the same mismatch. Its tiers use the fixed thresholds 100 and 50, so labels 1, 2 and 4 turn white or almostRed based on full prices, and label 3 again compares against the full reset cost. With the bonus at 2, a player holding enough Foxit for the halved price but less than the full price gets red labels for skills they can afford.

The fix I want is to divide every threshold by Bonus_Cost_Special_Skill, so that each comparison matches the number the label displays. I prefer this to adding a separate discounted-cost field. The text line already uses this exact expression, and repeating the same integer division keeps the shown price and the colour threshold identical, rounding included. For an odd cost like 35, the label shows 17 and the check becomes Foxit >= 17. With the bonus at 1, nothing changes. I'll update the comment in CheckAvailableBuyForFoxit too, since it currently says the thresholds are fixed.

The actual purchase code probably charges the halved amount, but I still need to check that it uses the same division. Otherwise the colour would promise a purchase that the buy step then refuses. A test should pin down, for the bonus at 1 and at 2, that each label turns white exactly when Foxit equals its displayed price and stays almostRed one below it. It should include an odd cost such as 35 for skill 3, and cover both the 100 and 50 tiers.